When a message monitoring service is saved from the setup screen, installing it through Windows' service manager can fail, for example where there is no service manager to install into. Today that failure aborts the rest of the save, so the service never reaches the monitoring list and cannot be run another way, edited or deleted. The failure should be reported to the user and logged, the success message should not appear, and the service should still be saved. This applies both when creating a service and when saving an edited one.

Both save paths, the one that shows MSG119 on success and the one that shows MSG116, call serviceInstaller.Install(state) directly inside a larger try block, then show the success box and go on to build a ServiceController for textBoxServiceName.Text. If Install throws, control jumps straight to that outer block's catch. Everything after the install in that block is skipped, including whatever records the service. That is probably why the service goes missing from the list. The outer handler is built for a failure anywhere in the save and treats an install failure as a failed save. What the user needs is for the install to count as one step that can fail on its own.

I'll wrap the install in one private helper, InstallService. It returns true on success. On failure it logs ex.Message and ex.Source through CommonUtilities.WriteErrorLog, shows the MSG117 text as an error box, and returns false. Both call sites then show their success message only when it returns true, and carry on either way. I'd rather not add a separate inner try/catch at each site, because the two sites would drift apart. I also don't want to move the install after the save, because that reorders a block whose other steps I don't want to disturb. I still need to confirm that MSG117 reads as an install failure. I also need to check the code after the install that works with the ServiceController. The service may not exist there, so that code must not throw into the outer catch and undo the gain.

Other files also change. A Monitoring menu now opens the list from the main window, and a test harness fills the setup screen and collects message box texts. A test should save a service where installation fails and check three things. The MSG117 text should appear and the success text should not. ListedServices should still show the service's name, folder and period. It should also be possible to edit the service afterwards with the Edit button.